The city implementation doesn't build cleanly. `ResourceSet` and `ResourceType` are ambiguous between the `Sisters` and `DataModel` namespaces. Callers of the building-by-class lookup also want a concrete `List` without losing `ICity` compatibility. Level-0 discount costs must still yield a correct `DataModel.ResourceSet`.

Files in this area import both `Sisters` and `DataModel`, and both seem to define `ResourceSet` and `ResourceType`. Unqualified uses are therefore ambiguous. Other files get using-aliases. In this file, the level-0 discount branch returns `discount.CostBuild`, which probably now resolves to the wrong `ResourceSet` type. Rather than depend on whatever that property returns, I'll construct a `DataModel.ResourceSet` directly from the discount's `cost_food`, `cost_wood`, `cost_stone` and `cost_gold` fields. This also makes the return type explicit.

Separately, `GetBuildingsByBuildingClassId` returns `IList<IBuilding>`, but callers inside the implementation want a `List`. Changing the `ICity` contract would ripple outward, so I'll make the public method return `List<IBuilding>` and add an explicit `ICity` implementation that forwards to it.

A test should check two things:
- The discount path returns the four discount costs in the right order.
- The non-discount path still uses the master's `CostBuild`, or `Empty` when there is no master.

The other `DataModel.ResourceType` and `Sisters.ResourceType` references still need a look.